The customer LGPD module no longer builds against the reorganised utility library. The attendance-type enum's members are no longer called Balcão, Oficina and Veículos, and the file and CPF/CNPJ helpers now sit under the Utils namespaces. The module has to compile again without changing what it does. That means the same LGPD release check for counter, workshop and vehicle attendance, the same LGPD document folder path, and the same CPF/CNPJ formatting in the generated term. Blocking or releasing a customer for the wrong kind of attendance would be a privacy error.

The availability check takes formaAtendimento, upper-cases it, and converts it to TipoAtendimentoCliente. It then switches on the result. For each kind of attendance it reads one flag: LiberaAtendBalcao, LiberaAtendOficina or LiberaAtendVeiculos. The customer is released only when that flag has a value and its text equals the description of EnumSimNao.Sim. A null flag, or any other value, leaves the customer blocked. Anything that is not one of the three cases goes to the default branch. All of this stays as it is. Only the case labels have to follow the enum.

The enum's members are now probably RecepcaoPecas, RecepcaoOfi and AtendimentoCliente, replacing Balcão, Oficina and Veículos in that order. I keep the same pairing of case to flag: parts reception reads the counter flag, workshop reception reads the workshop flag, and customer attendance reads the vehicles flag. I still need to check the enum's descriptions. The text callers pass in must still match a member once it is upper-cased. The conversion I'm relying on compares the description or the member name and ignores case, so upper-casing does no harm. Text that matches no member throws ArgumentException and never reaches the default branch. I should confirm that callers cope with that.

The helper references are the other cause of the break. The folder is built with FileUtils.IncludeTrailingPathDelimiter plus "LGPD\", and the folder name is company-branch-customer. The document field uses CNPUtils: FormataCampo pads a legal person's document on the left with zeros to 14 digits, and FormataCPF formats everyone else. Inside this namespace the bare CNPComponentes prefix no longer resolves, so I qualify the calls as the sibling modules do: Utils.CNPComponentes.CNPUtils, and Utils.FENLEMEXComponentes.FileUtils for the file helper. That name is odd, but that is where the helper now lives. I could add a using directive instead. I'd rather not, because other files in this namespace already reference CNPUtils without a prefix, and a second import could probably make those references ambiguous. Explicit qualification keeps the edit local.

A test should cover each attendance type with its flag set to the Sim description, set to another value, and null, and check that only the first case releases the customer. It should check that the text forms callers actually send still map to the intended members. It should pin the folder path, for example company 1, branch 2, customer 345 giving LGPD\1-2-345. It should confirm that a legal person's document "123" comes out as eleven zeros followed by 123, and that a CPF is still formatted.